The parsed NFS-e note exposes the street number of the tomador's or prestador's address under a property named Numero2. That name is opaque and easy to confuse with the note's own number. Rename it to something that clearly says it is the address number, and update the faturamento and entrada importers that copy it into the client or supplier registration data.

The NFS-e parser reads the address street number from the party node via Valor(parte, "Numero", "nro") and stores it in a string property called Numero2. Both the faturamento import, when building DadosCadastrarCliente, and the entrada import, when building DadosCadastrarFornecedor, copy nota.Numero2 into EnderecoNumero on DadosCadastrarParte. Why the suffix "2" was used is unclear. It is probably there to avoid a clash with a note-number property on the same class, but nothing in the name says it belongs to the address. I am naming it EnderecoNumero so it matches the target field and sits naturally next to Endereco, Complemento and Bairro.

This is a pure rename, so parsing and the values copied do not change. Every reference has to move together: the property declaration, the initializer in the parser, and the two importers. I still need to search the project for other readers of Numero2, such as tests, mapping code or serialization, because any that remain would stop compiling or silently lose data. A test should parse a sample note containing "Numero" or "nro" and assert that the value ends up in EnderecoNumero on both the client and supplier registration data.